The material dialog pages (symbol, lines, pattern and gradient 2D materials) keep MaterialType, Material, Update and CreateSetElementOperationContent visible only to subclasses. Other code in the same assembly needs to reach them directly, and it cannot until their accessibility is widened.

Today each concrete material page overrides MaterialType, Material, Update(GetMaterialElementOperation, bool) and CreateSetElementOperationContent as protected. So only the page itself and its subclasses can use them. Code in the same assembly that wants to ask a page for its material type, read or set its material, refresh it from an operation, or build the set-operation content has no way in. That code is probably the dialog host or a shared helper. The need comes from the base declarations: they are probably being raised to protected internal. C# requires an override to repeat the base member's accessibility exactly, and this holds within one assembly. Every override therefore has to say protected internal or the build fails.

I change only the modifiers and leave the bodies as they are. I could add public wrapper methods instead, but that would duplicate members and still leave the virtuals closed. Making them public would expose more than intra-assembly access needs. The other pages, in other files, need the same edit. I'll check that no derived page is missed and that callers now compile against the internal members.